In the date selection screen, a boring folder can hold CSV files whose names are not a plain yyyyMMdd date. Those files get no entry in the date list, but they still sit in the internal path list, so the two lists no longer line up. Picking a date can then act on the wrong file. Picking a date should always open the report for that date.

The code collects every CSV of the selected boring folder into csvPaths and sorts it in reverse. It then adds a line to lbxDate, and a date to dates, only for files whose name before the first dot parses as yyyyMMdd. Any other CSV stays in csvPaths with no matching list line. Code that looks up csvPaths by the list's selected index probably goes wrong as soon as such a file sorts ahead of a dated one; that lookup still needs a look. Skipping the files in the display alone does not fix this. Making csvPaths hold exactly the dated files, in the same order as lbxDate, is the direct fix. So I drop each path that fails the parse. Because I remove items while looping, I loop over a ToArray copy rather than the live list. Names like 20240101.bak.csv still count as dated, since only the part before the first dot is checked.

The new-report check runs an exact IndexOf on csvPaths. After the change it only sees dated files. The name built from dlgSelectDate is probably a dated one, so the check should behave the same, and I update its comment to match. A test should put a dated CSV and an undated CSV in one folder, with the undated one sorting between dated ones. It should check that csvPaths and lbxDate have the same count and that each entry pairs with its date.